When a player clicks the watch-ad button after a round and no ad is ready, nothing happens. No callback runs and the player is stuck. Instead, the game should carry on and rejoin with the round's coins unchanged. The "Coins gained" dialog should appear only when the reward was really granted.

Today ShowAd stores the callbacks and only calls Advertisement.Show when an ad is ready. With no ad, nothing calls HandleShowResult, so isShowing stays true and neither adFinished nor adEnded runs. In GameplayController that means the player never rejoins. The simplest fix is to treat "no ad ready" as a failed show: call HandleShowResult(ShowResult.Failed) in the else branch. That reuses the existing result handling and should clear the showing state. It should also fire the end callback, though I need to check that the Failed path really calls adEnded and not adFinished. I prefer this over a separate early return, which would copy that cleanup.

Then the caller needs a fix. The "Coins gained" dialog currently sits in the adEnded lambda, so a failed ad would still claim coins were doubled. I am moving it into the adFinished lambda beside the gold sync, and leaving only RejoinTo in adEnded. The test should cover both paths. With no ad ready, the player rejoins, sees no "You gained" text, and Coin.notSynchronizedAmount stays 1. On a following match with an ad ready, the player sees the dialog, gold reaches the doubled total, and the unsynced amount is zero.